The doc comments in the model classes mix Chinese labels and sentences with English text. Some summaries open with a Chinese name followed by an English explanation. Others are Chinese only, and several only restate what the member name already says. Readers who don't read Chinese miss part of the documentation, and the mix makes the comments uneven. The documentation should be English only and keep every behavioural detail it carries today, such as byte order, failure behaviour and the allowed-values format. Comments that add nothing beyond the member's name should go.

In the parameter-field class, the summary starts with the Chinese label 参数字段 before the English description. The Value summary starts with 参数值, and AllowedValues and WriteDefaultValue have Chinese-only comments. The private _byteLength field has an English note about which bytes a field spans, which mostly restates what the class summary says about ByteOffset, BitOffset and BitLength. The same pattern runs through the sibling files. IoDataModel prefixes its summaries with 过程数据, 输入数据 and similar labels. The enum summary opens in Chinese. VirtualSubmoduleItemModel has a Chinese-labelled class summary and Chinese property notes.

I could translate every comment, but a translated "allowed values" or "writes the default value" would only echo the member name. So I drop the leading Chinese labels and keep the English sentences that follow them. I delete comments that carry nothing beyond the name. WriteDefaultValue's note that bytes stay unchanged without a default is already plain from its IsNullOrEmpty guard. The one useful detail in the AllowedValues note is the example "1 2 5..10", so I move it into the IsAllowed summary, next to the description of the format. Where a label carried meaning, I fold that meaning into the English. For example, OutputDatas becomes "the values last read back", and ConfigDatas gains "the parameter set exchanged with the device". That second point was in the VirtualSubmoduleItemModel class summary, which I remove. I leave the #region names as they are, since they are not documentation.

Nothing here changes behaviour, so no test is needed beyond a clean build. Before calling this done, I still need to check the other model files for the same mix.